The transparent-edge trimming for customer logos in MusteriLogoDeposu works, but its local variable names are misleading. The four values that track the visible content's bounding box are named for directions that do not match what they hold: the leftmost column sits in a variable called "bottom", and the bottom row in one called "left". The buffer length has an unclear name too. Anyone changing the crop logic could easily swap an axis. Rename the variables so each name matches its meaning. Cropping behaviour, output bytes and returned dimensions must stay exactly as they are.

In SeffafKenariKirp the code decodes the image to BGRA pixels and scans every pixel. It skips any whose alpha is 8 or less and widens a bounding box around the rest. It then returns null if nothing is opaque or if the box covers the whole image. Otherwise it crops through a BitmapTransform with those bounds and re-encodes to PNG. The logic is correct, but the names are not. `alt` ("bottom") holds the minimum x, `ust` ("top") the maximum x, `solu` the minimum y and `sol` ("left") the maximum y. The emptiness check `ust < alt || sol < solu` reads like a vertical test but actually compares columns and then rows. The same mislabeling feeds `Bounds.X = alt` and `Bounds.Y = solu`, which are right only by accident of naming.

I want names that match the meaning: `sol`/`sag` for the min/max column and `ust`/`alt` for the min/max row. Their initial values stay as they are, with the left edge starting at `genislik`, the right at -1, the top at `yukseklik` and the bottom at -1. The check becomes `sag < sol || alt < ust`. The width is `sag - sol + 1`, the height `alt - ust + 1`, and the bounds are X = `sol`, Y = `ust`. Each expression keeps exactly the same pairing of values as before, so the arithmetic is unchanged. I prefer renaming in place over pulling the box into a helper or struct. That would be a larger structural change to code that already works, and the only problem here is naming.

Two smaller names get the same treatment. In the caller, the result of SeffafKenariKirp is the cropped image, not "transparent", so `kirpilmis` fits better than `seffaf`. The stream length read through DataReader is simply a length, and `dönemleyen` does not say that, so `uzunluk` replaces it. These are all locals, so nothing outside the method should need to change. A quick search for other users of the old names is still worth doing.

Since behaviour must stay identical, a test should pin it down. It would take a PNG with a transparent margin of different widths on each side and assert the returned width, height and cropped pixel content. It would also check that a fully transparent image and an image with no transparent margin both fall through to the uncropped path. An asymmetric margin is the case that would expose an accidental x/y swap.